The wrapper's mapper code and several related files carry `using` directives that nothing in the file references any more. Examples are the configuration-setting namespaces for Tea2 and Tea2Plus, the FileGetHour command-handler namespace, the ComputeCodec file-transfer namespace, the Tea2 fault-count namespace, the Vocom2Rp1210Client domain namespace and the typed-value-records namespace. They cause IDE and analyzer warnings, blur which dependencies each file really has, and clutter reviews. Please clean these files up so that each one imports only what it uses, with no change in behaviour.

The mapper file in the ElvaRo.ApciPlusWrapper.Services.Mapper namespace has a long header of `using` directives. Some of them point at wrapper namespaces whose types the file probably no longer touches: ConfigurationSetting, its Tea2 and Tea2Plus sub-namespaces, Services.Mapper.CommandHandlers.FileGetHour and Commands.FileTransfer.ComputeCodec. The configuration-setting types the file actually needs seem to come through the Tea2PlusConfigurationSetting alias, which points at the Torronix namespace, so the wrapper-side imports look redundant. The same pattern shows up in other files: a Tea2 fault-count import sits next to the Tea2Plus one that is really used, and there are Vocom2Rp1210Client and TypedValueRecords imports that nothing references.

I am only deleting directives. I am not reorganizing or sorting the header, because that would make the change noisy and harder to review. I keep every alias such as Tea2PlusConfigurationSetting, Tea2PlusDownloadSpecification and SaeJ1587, because the alias names are likely used in the body. I also keep ElvaRo.ApciPlusWrapper.Commands.Parameter and the Torronix imports.

The main risk is extension methods and name resolution. A namespace can look unused yet provide an extension method, or it can decide which of two same-named types the compiler picks. Removing it can then break the build or, rarely, quietly change which overload is chosen. Before I delete anything, I need to confirm that no type or extension from these namespaces is still referenced, including inside AutoMapper profile expressions. A clean build of the whole solution with no new warnings or errors is the real check. The existing mapper tests, especially AutoMapper's configuration validation, should still pass unchanged, which shows the mappings resolve exactly as before. No new test is needed.